The family import reads each field by finding its quoted key and then the colon after it. For that second search it hands the position variable straight to InStr as the start, leaving the conversion to Integer implicit. The IVA importer gets the same fix at the same time, and the newer receivers for terminals and fiscal zone already convert explicitly. Every field lookup in the family import should make that conversion explicit, so the receivers read alike and the conversion is visible. Parsed values must not change.

Each record inside the braces is scanned field by field: codigo, descricao, descricao2, img, tipo, categoria, seccao, seccao2, dep, btn_fnt, btn_plt, btn_rgb, grupo and blacklist. Every lookup finds the key with both quotes and the colon, then searches from there for the colon itself, then for the next line feed. Quoted values are cut with Mid at +3 and −5, and unquoted ones at +1 and −2. A record with an empty codigo jumps to ProximoVolta before any database work.

The second InStr in each lookup takes pPosicao as its Start argument, which InStr types as Integer. In the other receivers pPosicao is declared Long, and it probably is here too. In that case each of these calls relies on an implicit Long-to-Integer conversion. The IVA importer is getting the same treatment, and the new terminals and fiscal-zone receivers already write CInt(pPosicao) in this spot. I want the family import to match them, so the conversion is stated rather than left to the compiler settings.

I could change pPosicao's declared type to Integer instead. But the same variable feeds the Mid arithmetic and the record-splitting loop, and the other receivers keep it Long. Retyping it would make this file the odd one out and touch more lines than needed. Wrapping the argument with CInt is the smallest step, and it copies what the neighbouring code already does. The conversion has no practical overflow risk, because positions are bounded by the length of one record.

The third call on each line, the search for the line feed that sets pTamanho, still passes pPosicao without a conversion. The new terminals receiver converts there as well. So if the goal is to have no implicit narrowing at all, that call needs a look too. That depends on pPosicao's declaration and on the project's Option Strict setting. The CInt only restates the conversion and does nothing about the start value itself. When a key is missing, the first InStr returns 0, and a 0 start is still passed on. Whether the surrounding error handling catches that is worth checking, but this task does not change it.

Nothing else in the file needs to move. The key strings, the offsets, the empty-codigo skip and the per-object connection all stay as they are. The IVA importer gets the identical edit in its four lookups: zona_fiscal, numero, descricao and taxa.

A test should feed a record in the one-field-per-line layout, with a trailing comma and a line feed after each field. It should check that every field comes out exactly as before, quoted ones without their quotes and unquoted ones such as seccao without the comma. It should include descricao and descricao2, and seccao and seccao2, side by side, to confirm the closing-quote match still keeps them apart. It should also confirm that a record with an empty codigo is still skipped.